The property calculations module no longer builds against the rest of the extension kit. It still refers to match and update option names that do not exist any more: the trigger results have been renamed, and the update options in the shared configuration have different names. It also mixes the trigger's own match result with the module's match type. The module should compile again and keep its routing. A parent or single-object match must recalculate the triggering object itself, a child match must recalculate its parents, and no match or a missing trigger must do nothing.

Right now the module decides what to do in two places. The match function creates a trigger with TriggersFactory.CreateTrigger, calls MatchesSource and returns that result directly, falling back to TriggerMatchType.None if there is no trigger. The processing code then treats the value as a flag set. It checks TargetMatched with a bitwise test to calculate on the trigger object, and it checks ChildMatched with an equality test to take the children path.

That only works if the trigger and the module share one enum with those member names, and they no longer do. The trigger's MatchesSource now returns None, Parent, Child or Single. The module's own match type lives in Fenleno.ExtensionKit.Common.Config.Common and probably names its members Target, Child and None. Both enums are called TriggerMatchType and both namespaces are imported here, so the bare name is ambiguous, and passing the trigger result straight through would not even type-check.

I'll settle the ambiguity with a using alias that points TriggerMatchType at the Common config type. Where I need the trigger's enum, I'll qualify it as Triggers.TriggerMatchType. The match function then translates explicitly. Child maps to Child. Parent and Single both map to Target, because in both cases the rule calculates on the object that fired. Anything else maps to None, which includes a null result from a missing trigger. I prefer this translation to making the processing code understand the trigger's enum. The trigger reports which conditions a source met, while the module's type says what action to take. Keeping that split means the flag and equality tests below stay as they are, and only their member names and comments change. The existing ordering in MatchesSource still applies: a source that meets both the parent and the children conditions comes back as Parent, so it maps to Target and does not get a child recalculation.

The equality test for Child stays deliberate. A combined value would not take the child path. My mapping never produces a combination, so each match lands in exactly one branch. Any exception from creating the trigger or matching is still handled by the existing catch block.

The update options need renaming as well. The OnlyIfEmpty check becomes UpdateOptions.OnlyWhenTargetEmpty and the OnlyIfNotEmpty check becomes OnlyWhenSourceNotEmpty. I'm only renaming these to the members the shared enum probably defines now. Each condition, the All() over calculationPropertyValues and the IsEmpty test on originalValue, stays exactly as it is. The nearby comments still use the old option names, and I should check whether they are worth updating too. Other modules are going through similar namespace clean-ups, such as fully qualifying Common.Config.Common types. Those are separate, but I'll make sure nothing else in this module uses the old trigger names.

Tests should pin down the mapping one trigger result at a time. Parent and Single must produce Target, Child must produce Child, and None or a null trigger must produce None. A source that meets both parent and child conditions should reach only the target path. For the update options, one test should skip writing under OnlyWhenTargetEmpty when every calculated input is empty, including when the input list is empty. Another should skip under OnlyWhenSourceNotEmpty when the existing value is non-empty.